Model objects that carry unknown JSON properties only compare equal when both have none, because `AdditionalProperties` is compared by reference. Two objects holding identical extra data should compare equal and hash alike, so that dictionaries, sets and test assertions behave as expected.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`. The old comments say this is a cached ExpandoObject, so the check is a reference comparison. `GetHashCode` uses that object's reference hash. Two deserialized instances with the same unknown fields therefore differ. The comment admits they are equal only when both have none. Timeout is compared by value, so the extension data is the odd one out. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Going through the JToken layer gives structural equality for free, so I don't have to walk the Expando's dictionary by hand.

The hash stays guarded by `AdditionalProperties != null`. I should check that this guard and the `_jsonExtensionData` content agree, probably both null or both set, so equal objects still hash equally. I also need to check that `JToken.EqualityComparer` handles a null token. The same pattern repeats across the sibling model classes, and each needs the same edit along with its stale comments. A test should build two instances from identical JSON with an extra property and assert that they are equal with matching hashes. It should also assert that a differing extra value makes them unequal.